When refreshing the enabled channel list and its related maps, a failure in one of the follow-up requests (net/feeder channel map, feeder-to-net map, feeder topology, channel-to-phase map) is ignored. The refresh then goes on and stores incomplete or bogus maps. Instead, a failure should stop the refresh and report its status.

Right now, once the configuration record is fetched, the code calls GetNetFeederChannelMap, GetFeederNetMap, GetFeedersTopology and GetChToPhaseMap one after the other. Each returns a tuple whose first item is a PQZStatus, and none of those statuses is checked. A later call can be fed Item2/Item3 from an earlier call that failed. After that, EnabledChList and the other maps are assigned anyway. That breaks the promise in the comment that all maps are assigned together only after every request succeeds.

The fix is to check Item1 after each await and return that status at once if it is not PQZStatus.OK. An early return is better than collecting errors or checking only at the end. Later calls depend on earlier results, so going on after a failure is wasteful and may misbehave. Returning early also leaves the old maps untouched, so readers keep a consistent old set. Tests should make each of the four calls fail in turn and check two things: the method returns that exact status, and EnabledChList and the other maps keep their earlier values.